When a plug-in asks the Manager to open a project ("/openproject"), nothing is created or imported. The wait handle is released and the call returns with no project. A request without a template should create the project, and one with a template should import it.

Today `CreateProject` creates the project itself only when `ImportDefinition.ImportSource` is `NFImportSource.EmptyNew`. It hands off to `ProjectService.Import` only when the source is `NFImportSource.Nfx`. Any other source just sets `ProjectNewOpenWaitHandle`. The existing comment talks about "External" and "InternalNew", which don't match either enum value, so the branches and their intent have drifted apart. The "/openproject" path probably fills the definition with `NFImportSource.Data` when there is no template and `NFImportSource.File` when there is one. Both values fall through to the release-only branch, and the caller wakes up with nothing. I still need to confirm in the calling code which sources it actually sets.

The fix is to make the two checks compare against `Data` and `File` and to rewrite the comment to say so. I'm keeping the branch bodies as they are, including the filesystem file-store handling and the fallback that only releases the handle for other sources. Before switching, I should search for any callers that still pass `EmptyNew` or `Nfx` here, because after the change they would silently stop creating or importing. Tests should pin three cases. A `Data` definition creates the project and sets the handle. A `File` definition calls `ProjectService.Import` with the engine postfix and files base path. Any other source only sets the handle.